In the bootstrap routine of ModuleUpdaterModel, local variable names say the opposite of what they hold. The flag that decides whether the bootstrap burst is sent is called as if every module were already bootstrapped. The per-object flag is named as if the object were in bootstrap, when it actually holds the AvailableForBootstrap attribute. Rename them so the code reads correctly, with no change in behaviour.

The method sets allBootstrapped to true when systemModuleList.Count is greater than bootStrapList.Count. That is, when some modules are not yet on the bootstrap list. Then, if the flag is false, it returns true early without sending anything. So a true value means "go ahead and send the burst". The name suggests the reverse, and a reader could easily "fix" the condition the wrong way. Renaming it to sendBurst makes the early return read naturally. Similarly, inBootstrap only receives the value of AvailableForBootstrapAttribute through ReadBooleanAttribute, so availableForBootstrap matches what is stored.

I am deliberately not touching the comparison, the early return, or the module reordering logic. This is a pure rename, and the method's result must stay the same in every case, including when the attribute is missing and the flag stays false. Both variables are locals, so no other code needs updating. Existing tests of the bootstrap path should still pass unchanged. Worth pinning down: when every module is already on the list, no burst is sent and the method returns true.